The disassembly result display code is cluttered with casts that add nothing: an array cast to System.Array just to read its length, numeric equipment values cast to System.Object before being appended to label text, and the equipment reference cast to UnityEngine.Object before a null check. This noise makes the code hard to read and review. I want these spots written plainly, with no change to what the row shows, how hide widgets are toggled, or when the equipment detail popup opens.

Right now the row refresh loop walks myHideWidgets by casting the array to System.Array to get its Length, then enables or disables each widget according to displaying. Since myHideWidgets is indexed directly as an array in the same loop, its own Length is the same value, so the cast is pure noise. The loop still relies on the static i and never yields, as the comment says, and I am not touching that.

The three info labels build their text with RuntimeServices.op_Addition, passing the localized caption plus a newline and then equip.myLevel, equip.GetExpProvide() and equip.myDisPrice, each explicitly cast to System.Object. Without the casts, the values should box the same way when passed to an object parameter. The risk is overload resolution: if op_Addition has an overload that takes a numeric type directly, the call could bind to it instead. I still need to check which overloads exist and confirm the resulting string for a level, an exp value and a price is unchanged.

In LookDetail the guard casts myEquip to UnityEngine.Object before comparing to null. If myEquip's declared type derives from UnityEngine.Object, Unity's overloaded equality still applies without the cast, so a destroyed object is still treated as null. If it is a plain class, the cast was odd anyway and a normal reference check is what was meant. I will confirm the declared type. A test should check the labels' text, the widget enabled states, and that LookDetail opens the popup only when equipment is set.